When ISROUNDING is set to "3", the payable amount in txtPriceY is rounded with banker's rounding. A half rounds to the even number, so 102.5 shows as 102.0. Cashiers and customers expect halves to round up. Every checkout screen should round halves away from zero.

In this file, two places handle the ISROUNDING "3" branch. Both call decimal.Round on txtPriceY.Text with zero digits and give no MidpointRounding, and .NET defaults that to ToEven. A comment in the first spot even records the result: 102.5 becomes 102.0 and 103.5 becomes 104.0. The total therefore rounds down or up depending on parity, which looks random to the cashier. The fix is to pass MidpointRounding.AwayFromZero in both calls. I am keeping decimal.Round rather than switching to Math.Round or hand-adding 0.5, so the type stays decimal. The "0.0" format and the later ZhaoLing change calculation stay as they are.

The other checkout forms that share this setting have to match. One uses Decimal.Round, another Math.Round(priceAll), and both need the same mode, with their comments updated. Tests should pin 102.5→103.0, 103.5→104.0, non-halves like 102.4→102.0, and probably a negative half such as -2.5→-3.0.